When a form raises a record created, updated or deleted notification, listeners receive only the connection and the changed table. The handlers already accept a third table argument, such as the sqltableAddedParm on OnRefundCreated, but the raising side has no way to supply it. Forms that need to hand a related record to their listeners cannot do so. The notification calls should let the caller state what goes in that slot. Existing invoice and deduction forms should behave exactly as they do now, since they have nothing extra to send.

The deduction form calls SignalRecordCreated from Insert_After, SignalRecordUpdated from Update_After and SignalRecordDeleted from ActionDelete. Each call passes the connection and this.sqlinvoicededuction and comes before the audit commit. The invoice form's handlers, for example OnDeductionUpdated(sqlconn, sqltable, ...) and OnRefundCreated(sqlconn, sqltable, sqltableAddedParm), take a third table parameter. The signal methods are probably widened to accept that third value and forward it, so the caller controls it instead of it being fixed.

I am making the new argument required rather than adding an overload that keeps the two-argument form. The compiler then points me at every call site, and each caller has to decide what it sends. For the deduction form nothing related needs forwarding, so every call passes null. The invoice form passes null in its ActionDelete and in OnChargeCreated, OnChargeDeleted, OnDeductionUpdated, OnPaymentUpdated and OnRefundUpdated. Some of those already pass a null connection, and that stays as it is. Other forms that raise these signals need the same edit, and I still need to look at the base class to confirm how the value reaches subscribers. Handlers that read the third parameter must cope with null.

Ordering must not change. The deleted signal still fires before CommitAuditTran, because the comments say it decides whether related tables may be cleaned up inside the same transaction. A test should insert, update and delete a deduction. It should check that the invoice form's handlers still run before the commit, receive the deduction table, and get null in the extra slot. It should also check that the invoice balance update still happens.